The hex view's record highlighting and unallocated-space navigation do not line up with the database type model. Each view checks a different set of type names to tell a main SQLite database from its journal file, and this view also matches a record status string that probably no longer matches what the record data carries. As a result, journal files can get the wrong 516-byte offset correction, and normal records can get the wrong colours. This view should treat main databases and journal files the same way the other hex views do.

This view decides two things from the current node. It picks a highlight colour per record by matching a status string: "SECURRED" takes one branch, and "NORMAL" cycles through m_objNormalColorList. It also decides whether to shift offsets by 516 bytes, which it does when the type is a journal-style file. That type check uses DatabaseTable.DatabaseTableTypes.WITHOUTROWID_TABLE. The main-database branch, which takes the page offset modulo m_intDBPageSize directly, checks NORMAL_TABLE. The same pair of names returns in the unallocated-offset calculation, in the "Next" iterator handling, and in the record highlight setup.

The problem is that these names describe kinds of b-tree tables, not the main file versus its journal. The sibling hex views make the same main-versus-journal decision with yet other names: WAL and Master in one, TABLE and INDEX in another, MAINDATABASE and CONTROLDATABASE in a third. Those are all being unified on SQLITE for the main database and JOURNAL for the journal file, so this view has to use the same two members. Otherwise the 516-byte correction fires for the wrong nodes, or never fires. The status string has the same issue. I believe the record status for a live record is "ACTIVE", so matching "NORMAL" probably means live records never reach the normal-colour cycle. I still need to confirm the exact string where records are built.

I am keeping the structure and replacing the type and string checks rather than refactoring. A helper such as "is this node a journal" would reduce the repetition, but the other views are only swapping member names in the same if-shaped checks. Matching them keeps the four views easy to compare. Each WITHOUTROWID_TABLE check becomes JOURNAL and each NORMAL_TABLE check becomes SQLITE. That covers the node-type checks on m_objCurrentNodeInfo.NodeDatabaseType in the colour loop and the tree-level m_DataBaseType checks in the offset and iterator code. The "SECURRED" comparison stays as it is.

There are some edge cases. The unallocated-offset code runs two independent ifs, one for SQLITE and one for JOURNAL, so any other type leaves num and num2 at whatever they held before. That is unchanged by this work, but once the names are consistent only those two values should reach it. In the SQLITE branch, a remainder of zero at the end offset still falls back to the span length, and the JOURNAL branch still adds 516 before taking the modulo. The three 516 subtractions in the colour loop sit in separate per-status branches and must all switch together. Otherwise records of different statuses would be offset differently.

Beyond this file, the enum declaration itself needs a look, to be sure that SQLITE and JOURNAL exist and that the retired members are removed or unused. The code that sets NodeDatabaseType and m_DataBaseType when a file is opened also needs checking, so that a journal file is actually tagged JOURNAL. The other views also move from the FileCommon namespace to Forensic.FileCommon, so this file's using directives need checking for the same rename.

A test should open a main database and its journal. For the main database, it should check that highlighted record offsets equal the raw page offsets modulo the page size. For the journal, it should check that they are shifted by 516. It should also confirm that a live record is coloured from the normal colour list, cycling back to index 0 at the end. Finally, it should check that pressing "Next" on a journal disables the next-record button and enables the previous-record button.